The plugin grid-row script commands report lookup and type errors inconsistently. This add-row command uses the "critical" display type, while the sibling delete-row command uses the "message box" type, so users can see the same kind of failure presented in different ways. The message display types are being consolidated, and every plugin command should use the single message-box style for an unknown plugin, sub-generator or parameter, or a non-grid parameter.

This command looks up the plugin in DataCenter.Instance.Plugins, then the sub-generator under the key from TemplatesManager.GetGenOrSubGenKey, then the named parameter. Each lookup passes MessageDisplayType.Critical to FindHelper.TryFindEntity, and the GridTemplateParameter type check passes Critical to RegularMessages.ErrorNotTypeOf. Each failure returns false. The delete-row plugin command does the same checks with MessageDisplayType.MessageBox. The display types are being collapsed: Critical and MessageBox both become Box, and on the AmTask side Concise becomes MLCenter. If Critical goes away, this file stops compiling until its four call sites use Box. I could keep Critical as an alias of Box in the enum, but that keeps two names for one behaviour, which is the inconsistency I want to remove. Replacing the argument at each call site is the cleaner fix.

Only the display type changes here. The lookup order, the early returns and the rule that an unknown plugin does not fall back to the active templated object stay as they are. The failure path between the sub-generator and parameter lookups returns false with no display type shown, probably through a helper like ScriptHelper.TryGetPluginParameters, so I still need to check what it reports. The countermeasure command, the AmTask grid commands and any other users of the old names must change at the same time. Tests should cover an unknown plugin, an unknown sub-generator, an unknown parameter and a non-grid parameter. Each should return false and report through Box, and a valid call should parse as before.